The input validation for this data type does not check that m stays within n. A user can enter an m larger than n and get no error message. The y[k] versus y[l] check can also end up reading y entries past the first n values. Validation should reject an m above n, with a clear German message like the existing ones. The y comparison should only run when both indices fall within n.

Right now IsValid combines base.IsValid with three local checks. IsLocalValid_k requires k < l, IsLocalValid_l requires l < m, and IsLocalValid_y rejects equal y[k] and y[l] once both indices and both values are set. Nothing ties m to n. Since k < l < m, an oversized m lets l, and so l-1, go past the n entries that are meaningful for y. The y check then compares values at positions ik and il without knowing they are in range. I add an m check, m.AbsValue <= n.AbsValue, in the same style as the k and l checks. I include it in IsValid and report it in Validate as "m darf nicht größer als n sein!", next to the other messages.

The m check alone is not enough, because Validate evaluates every check anyway, and IsLocalValid_y still runs when m is too big. So I also guard the y comparison with ik < n.AbsValue and il < n.AbsValue. An index out of range then skips that check instead of reading y there, and the m error reports the actual problem. Whether y's storage itself is sized by n still needs a look.

A test should cover four cases. m equal to n must pass. m equal to n+1 must fail with only the new message. Equal y values within range must still be rejected. A case where l-1 reaches n must not touch y at il and must not raise the y error.